Clean up small readability problems in the stage list UI code. The loop in UpdateView names the first visible stage as if it were the current stage, which misleads readers. PositionToInt has a redundant temporary and cast. Behaviour must stay exactly the same.

In UpdateView, the local curStage holds the ceiling of currentStagef minus VisibleDistance. The comment above it already calls this the first visible stage, and each slot adds i to it. Calling it curStage suggests it is the centre stage, which sits beside currentStagef and invites mistakes. I'll rename it to firstStage. That matches the comment and makes "firstStage + i" read naturally. Nothing else in the loop depends on the name.

In PositionToInt, Mathf.RoundToInt already returns an int, so the roundV temporary and the (int) cast add nothing. I'll pass the rounded value straight into LimitStage. Both edits are behaviour-neutral. A check should still confirm that the visible slots and snapping positions do not move. At currentStagef 4.2 the slots should still show stages 1 to 7. PositionToInt should still round and clamp through LimitStage, including at the ends of the stage range.